In the main room built for the start scene, the capsule's glass never turns magenta when the carousel lands on a resting, cooled-down character. It also never goes back to white when that character is woken. The TV does not show the score gathered toward unlocking the next room. Separately, a hiding character (the elf's Hole Up skill) is not protected from the birds' poop in the bird poop room. These behaviours should all work as they do in the game.

The prefab builder creates the main room's capsule, with its glass sprites and bottom animation, and builds the TV progress panel with its contents and bar. It never hands either object to the room. The room's serialized fields, probably m_capsule and m_tvProgress, are therefore left null. The code that tints the glass for a cooling-down character, and the code that fills the TV's progress with HistoryScore against the score needed for the next room, probably have nothing to act on. The fix is to wire both through Prefab.Set on the room once each object exists, using the field names the room component expects. I'd rather do that than have the room search for its children at runtime, because the rest of the builder already assigns references this way.

The bird poop room has a similar gap. The poop hazard is made as a Killer with the poo death cause, but it is never tagged. The hiding skill probably recognises poop by the "Poop" tag so it can spend a hide instead of letting the character die, so the poop object needs that tag. The tag must also exist in the project's tag list, which still needs a check.

Tests should check the following:
- The glass turns magenta when the carousel reaches a cooled-down character, and white again after the wake button is pressed.
- The TV shows the first content panel, with its value equal to HistoryScore and its maximum equal to GetScoreUnlockNextRoom.
- In room 6, the elf survives the poop, m_count is 1, m_lockCount is 0, and no BirdPoop objects remain afterwards.